The cooperative (SFK) reports no longer fit the new WPF interface layer. The report tables no longer build because they pass their empty-table message under an argument name the new table builder does not accept. Two report buttons also send the wrong keys. "Süreç aç" on an ihtar candidate should open a new ihtar record with that share already selected. "Ek taksit hesabı" should land on the financing tab of the borclandirma page. The reports should build again, show their empty-state messages, and carry the user to the right prefilled form or tab.

Right now every report table in SfkRaporlar calls Tablo with a named argument bosMetin for the text shown when there are no rows. This happens in the aging table, the ihtar candidates, the open ihtar processes, the KOOPBİS movements, the current partner list, the boards and the general assemblies. The new Ui layer's Tablo takes that text under the name bos, which is how KayitEkranlari.Liste calls it ("Kayıt yok."). In C# a named argument that doesn't match a parameter is a compile error, not a silent default. So these reports simply don't build against the new Ui.

I could add a bosMetin alias to Ui.Tablo so old callers keep working. I'd rather not. It gives one shared building block two names for the same thing, and some caller could one day pass both. Renaming at the call sites is mechanical, and every message keeps its exact wording: "Kayıt bulunamadı.", "Açık ihtar süreci yok.", "Genel kurul kaydı yok." and the rest. The wrappers around the tables don't change either: GenisTablo with 1250, 1150, 1050 and 900, Kart with its titles, and Soluk with its notes.

The two navigation calls are quieter bugs because they compile fine. Both pass anonymous objects, and the callee reads them by property name. On the ihtar candidates table, "Süreç aç" calls Gezgin.YeniKayit("ihtar", new { hisse = hid }). A new-record form built from the schema probably prefills by matching these property names to field names. The ihtar table's share reference is most likely the column hisse_id, so a key named hisse is ignored and the user gets an empty form. I'll pass hisse_id, but I still need to check the ihtar schema for the exact column name and confirm that YeniKayit maps keys onto fields this way. Similarly, the "Ek taksit hesabı" button on the financing summary calls Gezgin.Sayfa("borclandirma", new { alt = "finansman" }). The borclandirma page probably now picks its tab from a sekme key. I need to check how that page reads its parameters before settling on sekme, because if nothing reads alt the page just opens on its default tab.

Some things stay as they are. When the user lacks write permission the last cell is still null!, so that column stays blank. The candidates' threshold text still comes from SektorAyarTam("ihtar_esik_taksit", 3). The report layout, Dikey(16, ust, alt), doesn't change. Other sector modules probably call Tablo with bosMetin too, or send hisse/alt style keys. I should search the project for bosMetin and for other YeniKayit/Sayfa calls with parameter objects and fix them together, or the build will fail in the next file.

For the empty-state path, a table with zero rows should show the given message rather than an empty grid. That depends on how Ui.Tablo handles bos, which KayitEkranlari already relies on.

Tests should check that the project builds. Then, with an empty database, each table should show its own empty message. Clicking "Süreç aç" for a candidate should open the ihtar form with that share filled in. The financing button should land on the finansman tab of borclandirma and not the default tab. If the navigation layer can be driven without a window, a unit test should capture the table name and the parameter object's keys (hisse_id, sekme) that YeniKayit and Sayfa receive.